When a field's DataType value is empty or is not a recognised SqlDbType name, building the sort, filter and related field definitions fails outright. The name lookup throws and the whole block fails, so one badly configured field breaks the page for every other field. Blank or unknown DataType values should instead be read as a neutral type, so the field is still handled and the rest of the output is built normally. Valid names must keep parsing case-insensitively, and Text fields must still be left out of the sort lists as they are today.

Every place that reads a field's type converts `dr["DataType"].ToString()` with `Enum.Parse(typeof(SqlDbType), ..., true)`. There are seven such places. Four are the sort-building loops, the ones that call `MakeSortVariable`, `MakeSortVariableHigh`, `MakeSortVariable2`, plus the loop whose comment talks about the ApplicantName entries. One is the switch that maps SQL types to filter value types. Two are `else` branches that switch on the type. The comment above the first loop states the problem directly: an empty or unknown name makes `Enum.Parse` throw `ArgumentException`, and the whole sort block fails. A DBNull in the column turns into an empty string through `ToString()`, so a missing value hits the same path.

The cause is that `Enum.Parse` has no failure mode other than an exception, and none of these sites catch it. I could wrap each loop in try/catch, but that would either abort the whole block anyway or need per-row handling that is clumsier than the conversion itself. Skipping rows with a bad type is another option. I don't want that, because the field would silently disappear from sort and filter output, which is harder to notice than a degraded type. `Enum.TryParse` with `ignoreCase` set to true keeps the existing case-insensitive matching. It lets me assign a fallback inline on failure, which fits each site as a single line.

For the fallback I'm choosing `SqlDbType.Variant`. It is not `SqlDbType.Text`, so the sort loops still include the field and it is not dropped. In the filter-type mapping the comment says unlisted types become "string", and Variant is presumably not one of the listed cases, so an unknown type would end up as "string". That is a reasonable neutral default. The two other `else`-branch switches near the UniqueIdentifier cases probably send Variant to their default branch too. I still need to check what those defaults produce, to be sure the result is sensible and does not trip some later assumption. Picking Text would be wrong, because it would quietly drop the field from the sort lists.

A few edge cases matter. Mixed case like "nvarchar" versus "NVarChar" has to keep working, and it does with the ignore-case flag. Numeric strings are accepted by both `Enum.Parse` and `TryParse`, even for undefined values, so that behaviour does not change. I won't add an `Enum.IsDefined` check, since that would be a separate change in behaviour. The generic `Enum.TryParse` needs .NET 4 or later, so I should confirm the project's target framework before relying on it. At the sites that currently declare and parse in one statement, I have to split the declaration from the `TryParse` call because of the `out` parameter. The loops already declare `sqlType` before the `foreach`.

Nothing outside these seven sites needs to change in this file's logic. I'll update the comment above the first loop so it no longer promises an exception and instead says that empty or unknown names are read as Variant. I should also search the rest of the project for other `Enum.Parse(typeof(SqlDbType), ...)` calls, because they would keep the old throwing behaviour.

A test should feed rows with an empty DataType, a DBNull DataType and a made-up name, and check three things. First, the sort XML is still produced and includes those fields. Second, a filter entry for such a field gets the "string" value type. Third, a "text" row is still excluded from the sort elements. It should also confirm that "money" and "smallint" still map to "numeric" and "int", as the comment describes, to prove that valid names parse as before.